This bridge no longer builds against the reworked networking layer. It imports the symmetric message types the wrong way, and it still treats the verify-token request as a raw byte array. It also calls the local-notification helper by a name that does not exist. Beyond the build, hero level-up snapshots are never applied, so a hero's level, exp and promotion data go stale. The bridge should compile, send verify-token like every other request, and apply level-up updates.

The file opens `SymmetricPacket` with a plain using directive, as if it were a namespace. Judging by the packet base class, it is probably a container class for the symmetric messages, so its nested types can only be reached unqualified through `using static`. `MessageBridge.C2S_VerifyToken` now returns a pooled packet object rather than `Byte[]`. `GameClient` sends such packets and writes their code and body itself, so the local variable has to take the packet interface type. I keep the second `false` argument to `SendMessage`, but I still need to check that `GameClient` has an overload taking it, since the ping call there passes only the packet. On Android, the snapshot-role handler cancels a notification through `LocalNotificationMgr`. The helper that app startup uses is spelled `LocalNotificationManger`, so I call that one.

The hero-item handler checks `msg.PartEnum == HeroItem.HeroItemPartEnum.Value` before copying `Level`, `Exp` and `PromDic`. I don't see that `Value` matches the part the server sends for a level change. The snapshot packet is being changed to read the level block when the part byte is `LevelUp`, so the handler has to test that same member. Otherwise the fields get parsed but never applied. The packet's comment still lists AdvanceAttr, Spell and AfterTrain as the parts with bodies, and that probably needs a look too.

A test should feed a `LevelUp` hero-item snapshot and check that `CurLevel`, `CurExp` and `PromFakeMap` update. It should also check that verify-token goes out as a packet carrying the player's index and login token.